A brand-new player's onboarding opens on a story dialog, but story-type tutorial steps never get their view set up. Only plain steps do. The dialog therefore can't be read or continued, and the onboarding stalls on its first step. Nothing tests the onboarding as a new player meets it, so this went unnoticed.

The wanted behaviour:
- The opening story dialog shows.
- Its continue button moves the onboarding on to the Base screen.
- The notifications opt-in then appears there.
- Accepting the opt-in turns notifications on and moves the onboarding to its next step.

The tutorial view handler receives a step, stores the finished callback and the step id, and sets up the view through `IG.ECF(...)` only when `step.Type` is `TutorialStepType.Default`. For every other type it stores just the callback and the id. A step of type `Story`, which is what the onboarding's first step `dialog_1_1` is, therefore gets no dialog contents. It has no working continue button either, so the flow cannot advance past it.

The fix I want is the narrowest one: let `Story` steps through the same branch as `Default` ones, so both call `ECF` with the story service, the step and the session. The other choices the code suggests are worse. A separate Story branch would only duplicate the same call. Retyping the onboarding's story steps as `Default` in the config would hide the type the rest of the client probably relies on to tell story dialogs apart. Every other type keeps the current callback-and-id-only behaviour.

The larger part of the work is a test in `TutorialTests` that walks the onboarding as a new player does, and that needs the login helper to accept one. `ScreenStackTests.LogIn` currently logs in a player past the onboarding. I'll give it an optional list of `TutorialStep`s, defaulting to null so existing callers are untouched. When the list is given, the helper registers it as the tutorial config along with the story art the dialog looks up: a Waterfalls background and a Nobody character. The test passes fresh progress, a new `HNF` built from the logic, so the tutorial is not skipped.

For the test's steps I'll use four entries:
- `dialog_1_1`, a Story checkpoint
- `open_notifications_dialog`, of type Base
- `notifications_dialog`, of type Base
- `base_1`, of type Base

The onboarding grants things at its start, so the config needs what it hands out. That means a training recipe, a forge recipe, the archer and the other onboarding heroes, and a rarity-1 ascension recipe. After adding them I call `HeroAscension.Initialize` and `Battle.JA` so the logic indexes them.

There are a few traps in driving the flow. A tap within 0.3 seconds of the dialog showing is treated as meant for the previous dialog. So before tapping the continue button I run 15 frames at 1/30 s each, which is half a second. The notifications opt-in shows a walking mage, which is client art, so I register `Characters/dragon_walking_mage` as a bare `RectTransform` before the tap. I set `JRF.DA`, the notifications flag, to false up front so the later assertion shows the accept button actually turned it on. The try/finally calls `ScreenStackTests.Forget()` and `HostLoop.Reset()` so the registered resources and screens don't leak into other tests.

The test should pin down each hand-off:
- the screen stack reaches the story screen (`VWF`), and tapping continue reaches the Base screen (`UGA`);
- the current step on the tutorial object (`CTF.PFJ.Id`) is `notifications_dialog` at that point;
- clicking the opt-in's button reaches the next screen (`WNA`), after which `JRF.DA` is true and the step is `base_1`.

Together these show the story step now renders and continues, and that the notifications step both applies its effect and advances the onboarding. I'll also widen the class comment to say these tests cover the onboarding as a new player meets it.